In the toolbar layout, each axis label sits on a different row from the combo box it describes. The Y-axis label appears on the lower row beside the X-axis combo box, and the X-axis label appears on the upper row beside the Y-axis combo box. Users read the wrong label for each selector. Each label should sit on the same row as its own combo box.

Right now the layout code works out two row offsets from SettingsButton: `top` comes from SettingsButton.Top, and `bottom` is SettingsButton.Bottom plus 8. PriComboBox goes on the top row and AltComboBox on the bottom row, but PriComboBoxLabel is placed using `bottom` and AltComboBoxLabel using `top`. The comment even describes this crossed arrangement as if it were meant to be that way. The result is that each label sits next to the other axis's selector. The combo boxes are where they should be. Only the labels are on the wrong rows, and SyncCheck lines up with PriComboBox on the top row.

The smallest fix is to swap the row offsets the two labels use, so that PriComboBoxLabel uses `top` and AltComboBoxLabel uses `bottom`, and to rewrite the comment to match. Both labels keep their x position at `spacer`. Both combo boxes still start at PriComboBoxLabel.Right, so if AltComboBoxLabel is wider than PriComboBoxLabel it could run into AltComboBox. That was already possible before this change, and it probably needs a look. A layout test should check that each label's vertical centre matches its own combo box's vertical centre.